When a runtime function throws during formula evaluation and the exception is not trapped, its arguments stay on the value stack and no result is pushed. This leaves the stack unbalanced for the rest of the evaluation. The failed call should instead produce an invalid-value error in the result's place, the same way a returned error would.

VisitFunction reads the arguments in place and pops them only after the call succeeds. In the untrapped-exception branch it builds exceptionString from context.FunctionContext.UniformId and then falls through to return null. The numArguments values stay on _valueStack and nothing takes the place of the result. Any operator or function that runs next will then read stale arguments as its operands. The doc comment even spells out this behaviour, so I'll update it to match the new one.

In that else branch I'll call _valueStack.PopMultiple(numArguments) and then push RuntimeValueProxy.RuntimeErrorInvalidValue. The stack then looks just as it would after a successful call, net minus numArguments plus one. The trapped path is left alone. A test should throw from a function inside a larger expression and check two things: the invalid-value error comes through, and the stack depth after evaluation is correct. One case should use zero arguments and one should use several.